We are adding data model classes for the system status resources, which puts a namespace called System under Valnelix.Rest.Core.DataModel. Once it exists, the DomainObject base class no longer compiles: every System.* reference inside it, including the XML serialization attributes, DateTime, ICloneable and GC, now resolves against our own System namespace instead of the framework. DomainObject must build again with the new namespace in place, and it must behave exactly as it does today. Its XML element names, date handling and equality must not change, because every serialized domain object depends on it.

DomainObject is declared inside namespace Valnelix.Rest.Core.DataModel and refers to framework types by partly qualified names. These include System.Serializable, System.Xml.Serialization.XmlType, XmlRoot, XmlAttribute, XmlElement, XmlIgnore, XmlArray and XmlArrayItem, System.DateTime with its Parse and TryParse, System.GC.SuppressFinalize, System.StringComparison, and the interfaces ICloneable, IComparable, IDisposable and IEquatable. Right now those names find the framework's System namespace because nothing closer is called System.

That stops being true once Valnelix.Rest.Core.DataModel.System.Status exists. C# looks up the first identifier of a qualified name starting in the innermost enclosing namespace. From inside DataModel, the identifier System therefore binds to DataModel.System before it ever reaches the global one. After that, System.Xml, System.DateTime, System.GC and the rest are looked for under our own namespace, and they are not there. This is a name-resolution break and has nothing to do with logic, but it touches nearly every member of the class.

I'm prefixing each of these references with global::, so they bind to the framework no matter what namespaces we add under DataModel later. I considered two alternatives. One is renaming our namespace, but it follows the system/status structure of the API, and other new classes in the same group use the same layout. The other is adding a using directive inside the namespace block. That doesn't help, because a using written there resolves its name from the enclosing namespace and would hit the same DataModel.System. A using at file scope, outside the namespace, would still leave the qualified names in the body binding to DataModel.System. The module classes are getting the same treatment for their using directives, so qualifying with global:: is also consistent with that. The keyword aliases string, object and bool are unaffected, and so are the typeof references that start with Valnelix.Rest.Core.DataModel.Rules. I'm leaving those as they are.

The behaviour has to stay byte-for-byte the same. The element and attribute names (domain_object, id, created_date, modified_date, deleted_date, rules and the six rule item names) keep their string values. The date getters keep their current asymmetry, where CreatedDate and DeletedDate call Parse and ModifiedDate uses TryParse and returns null on bad text. I'm not touching that here; it is a separate question from the compile break. Dispose keeps its GC.SuppressFinalize call, and the Equals overload taking a StringComparison keeps that exact parameter type.

Other files need a look for the same reason. Anything under DataModel that writes System.* in a qualified form, or that puts using System inside a DataModel namespace block, probably breaks the same way. The firmware update model and the module classes already show related collisions. There, Portal now has to be written as Protocols.Portal, because DataModel.Portal is a namespace, and UpgradeFirmware is qualified through DirectObjects.Firmwares. I'll search the rest of the data model for unqualified System references before building.

For tests, the first check is simply that the project compiles with DataModel.System.Status in place. Beyond that, a round-trip test on a DomainObject subclass would show the serializer contract is intact: id as an attribute, the three date elements as text, and each rule subtype under its own element name inside rules. The test should also check that ModifiedDate still returns null for unparseable text while CreatedDate still throws, so this rewrite does not quietly change either behaviour.